When someone selects an HTML mail with accented letters such as ü, ß, ö and é in the home page's folder list, the preview pane needs to show them exactly as written and raise no error dialog. Nothing checks this today, so a break in preview encoding could go unnoticed, and European users would see garbled text. A test should guard it.

The only change is one new test in the form tests beside CalendarPressedTakesTheFocusEachTimeItsPageComesBack. It uses the existing Pages harness. I add a MailItem to the inbox with subject "Greetings" and an HTMLBody whose paragraph holds "Grüße aus Köln, José". I save it, show NordeRixHome, and click FolderButton1 on the BottomToolbar. Then I reach the ListView through the private FolderItemList, ocx and m_list fields, select the "Greetings" row, call RefreshSelection, and pump for 800. The test should pin down two things. First, Pages.Texts of the ItemPreview control contains the accented sentence unchanged. Second, pages.Dialogs stays empty.

I write the accents as \u escapes in the C# string. That way the test does not depend on the source file's encoding. The mail is HTML rather than plain text because the HTML path is probably where an encoding mismatch would surface. Selecting by Single on the row text also fails loudly if the row is missing or duplicated. If the test fails, the preview code still needs a look.